The SQL in the repositories names the tag columns and parameters vtag… (vtagid, vtagx, parentvtag), while the entities name the same properties ValleVik… (ValleVikID, ValleVikX, ParentValleVik). As a result, a vtag column in a result set is not filled into the matching ValleVik property. A @vtag parameter in a statement also gets no value when an entity or anonymous object is passed. Every query going through the logging Dapper wrappers should bind and read these values across the two spellings. This should work without each query hand-building parameters or aliasing columns, so that tag data round-trips correctly.

Today each wrapper in this extensions class (ExecuteAsync, both QueryAsync overloads, QuerySingleOrDefaultAsync, QuerySingleAsync, QueryFirstOrDefaultAsync, ExecuteScalarAsync) logs the SQL and param and then hands param to Dapper unchanged. Dapper binds parameters by matching @name to a property name on the object, so a statement that says @vtagid finds nothing on an object whose property is ValleVikID. On the read side, Dapper's default type map matches column names to properties, so vtagid is not mapped to ValleVikID. The cause is simply two naming schemes for the same thing.

I handle both directions in a single new static helper. For reading, I wrap Dapper's TypeMapProvider so that GetMember first asks the inner map and, only if it finds nothing, retries with vtag replaced by vallevik. That keeps existing exact matches in charge and only adds a fallback. I register it once from a static constructor on the Repository base class. For parameters, I add a Parameters(sql, param) step at the top of every wrapper, before WriteLog, so the log shows what is actually bound. It walks the object's properties whose names contain ValleVik (case-insensitive), skipping indexers, and computes the vtag spelling. If the SQL mentions that name after @ or : at a word boundary, it adds the value under the vtag name to a DynamicParameters built from the original object. The original properties therefore stay available. If nothing matches, the original object is returned unchanged.

The alternative would be to rename columns with aliases or rewrite every call site to pass vtag-named parameters. That means touching every query and keeping two spellings in sync by hand. Doing it centrally in the wrappers every repository already calls keeps it in one place. Checking the SQL text before adding a parameter avoids sending extra, unused parameters on every call.

Several edge cases need care. Null, IDynamicParameters and any IEnumerable are passed through untouched, so caller-built DynamicParameters and Dapper's list-expansion and multi-exec behaviour stay as they were. The \b boundary stops @vtag from matching inside @vtagid. The type-map fallback only runs when the inner lookup returns null. Any code that sets Dapper's TypeMapProvider or uses SetTypeMap after this registration still needs a look, since it could bypass or double-wrap the fallback. I also add a SqlFormatter property alongside sqlFormatter on the base class for the other files changing with this.

A test should pin down three things. First, an entity with ValleVikID binds to a statement using @vtagid. Second, a statement without the vtag name gets the original object back untouched. Third, a query returning a vtagx column fills ValleVikX, while a column that already matches a property exactly still maps as before.